Two combat bugs need fixing. An instant-death hit can fail to kill, because the damage still gets the random 70–100% roll. Applying a buff or debuff crashes on a pawn that has no navigation agent. Instant death should always take full health, and buffs should work on agentless pawns.

In GamePawn's damage path, a successful instant-death roll on a non-boss sets damage to the target's max Health. Magic damage is then added, and the result is multiplied by Random.Range(0.7f, 1f). So an "instant death" can land at about 70% of max HP and leave the target alive. I'll record that the kill triggered and skip the roll in that case. Magic damage stays added. Bosses remain immune. I won't just move the roll before the assignment, because the roll also has to stay on the added magic damage of ordinary hits. Separately, AddStatistics and the matching removal method write agent.speed unconditionally. A pawn without a NavMeshAgent therefore throws when a buff is applied or expires. The old doc comment even stated the agent must exist. I'll guard both writes with a null check and drop that caveat. The animator updates stay as they are.

For tests, I'll set InstantDeathChance to 1 on a kobold attacker and give the player full HP. The test then pins that one hit leaves the player in PawnStates.Death. I'll also turn the debuff test into a theory that covers both Kobold and the agentless Orc from the test data.